Logging on with a user name or site URL that contains an apostrophe, such as "O'Brien", breaks the per-site, per-user settings. The logon record is not read or written properly, a chosen "save password" option is not kept, and the user's settings section cannot be found. Names with apostrophes are ordinary and must work like any other name. Such a user should be stored under the lowercased name, should show up in the list of logged-on users with the saved password, and should get working default configuration settings.

SetLogonUser finds and updates nodes in the settings XML by building XPath expressions. It places the lowercased SiteUrl and UserName straight inside single quotes, for example "/UserSetings/Site[@Url='" + url + "']/User[@UserName='" + name + "']". It passes these strings to _ReadSetting and _WriteSetting to check whether the site and user exist, to create the User node and its Setings child, to write or clear the Password, and to stamp LastLogon. An apostrophe in either value closes the literal early. The rest of the value is then read as XPath syntax, so the expression either fails to parse or selects something other than intended. That is the whole bug. The values are stored fine as attribute text, and only the lookups go wrong.

XPath 1.0 has no escape sequence inside a string literal. Doubling the apostrophe or using a backslash does not help, so string replacement on the value cannot fix it. Binding XPath variables through a custom XsltContext would work, but it is heavy, and it would change how every caller passes paths to _ReadSetting and _WriteSetting. The simpler route is a small helper that turns any string into a valid XPath literal. If the value has no apostrophe, it wraps it in single quotes, which gives exactly the output the code produces today. If the value has an apostrophe but no double quote, it wraps it in double quotes. If the value has both, it builds a concat() call: it splits on each apostrophe, keeps the pieces in single quotes, and passes each apostrophe itself as "'". Since this branch only runs when an apostrophe is present, the concat always gets at least two arguments, which XPath requires. An empty value still becomes ''.

Callers must stop adding their own quotes. Every "[@Url='" becomes "[@Url=" + XPathLiteral(...) + "]", and the same goes for UserName. I keep the ToLower(CurrentCulture) calls as they are, so the stored casing stays the same. The plain attribute values passed to _WriteSetting, such as the Url, UserName, Password and LastLogon, still go in raw. They are node content, not XPath, and the XML writer takes care of any escaping on save.

The same pattern lives outside this class. PSSiteUserConfig builds UserNodePath in its constructor, and GetSetingsPath builds the path to the Setings node, both with hand-quoted literals. If only SetLogonUser changes, the record gets written, but the config object would fail to find it. So I make the helper internal static on UserSetting and call it from both places there. I should also search the project for any other "[@Url='" or "[@UserName='" strings, and check whatever code fills UserSetting.LogOnUsers, in case it also queries by name.

Values with no apostrophe produce the same XPath text as before. Existing settings files and lookups for ordinary names should therefore behave exactly as they do now, which keeps the risk low.

The test should extend the existing logon-users test. Create a UserSetting for "O'Brien" with password "pw" and save option 1. Assert that LogOnUsers contains a user named "o'brien" whose Password reads back as "pw", which proves the node was written under the lowercased name and the password went through the encrypt and decrypt round trip. Also assert that ConfigSetting.SyncTimeStep comes back as 1200, which is probably the default. That proves PSSiteUserConfig found the user's Setings node through the new path. It would also be worth a unit check that XPathLiteral gives the concat form for a value containing both quote characters.